Choosing a mission from the menu shows the loading briefing but never enters the level, so nobody can get past the menu and actually fly. Once the briefing appears, the game should load the selected play box's level scene, and do so only once.

Today MenuMaster only manages views. It loads StartView in Start, keeps a history, and has no link between the LoadingBriefing object and scene loading. The mission lists, and now the headless "play" command, pick Master.SelectedPlayBox and activate LoadingBriefing, and then nothing happens. I want MenuMaster itself to notice the briefing becoming active and call PlaySceneLevel with the selected box's sceneName. I'd rather not require every caller to start the load, because they all share that one signal. Polling in Update is cheap, and it works whether the briefing is turned on by a button or by the command. It must guard against LoadingBriefing being null. It also needs a loadingLevel flag, because the briefing stays active across frames and would otherwise trigger repeated loads.

Other pieces have to exist for this to land anywhere. Each play box's scene must be registered so that it builds the shared level objects, the scenery and the level prefab. The level also has to place the aircraft at a PlayerStart. A test should run "play <id>", wait, and check that the level scene appears exactly once.